When a request for organization tasks fails, the page's failure handler never fires, so the refresh spinner keeps spinning and the user is not sent back to the main page. The page should react to the failed-request message the way it reacts to the success message.

The page subscribes to "UnsuccessfulRequestOrgTaskResult" as a sender-only message, with OrganizationTaskManager as the only type argument. MessagingCenter matches subscribers on both the sender type and the argument type. So if the manager sends that message with a CSException payload, which the fix assumes and which still needs a look at the manager, this sender-only subscription never matches. As a result IsRefreshing is never cleared and the navigation back never happens.

I'm going to change the subscription to OrganizationTaskManager plus CSException, with a handler that takes (sender, exception). The existing comment already warns that unsubscribe signatures must match the subscribe ones exactly, so the matching Unsubscribe gets the same two type arguments, or the handler stays registered. I'm not changing the sender side, because other pages probably rely on the payload too. A test should show that a failed request stops refreshing and returns to the main page, and that leaving the page removes the subscription.